TileWorld publishes a LineOfSight property for its line-of-sight tracker, but nothing outside seems to use it. The tracker should keep being created and registered with the world, just without a public handle. That narrows the world's surface and matches the cleanup of other unused state nearby.

Right now TileWorld's constructor creates a WorldLineOfSightTracker, stores it in the public LineOfSight auto-property with a private setter, and passes it to AddWithoutHelpers. As far as I know, no caller reads that property. Before I drop it, a project-wide search still has to confirm there are no references. The same sweep turns up other dead state, such as the stored flag in Desaturation, and ManaStorage's public TotalMana, which is still read but only inside the class, so this fits with that work.

I'll keep the AddWithoutHelpers call and just pass it a new tracker inline. That way the tracker is still attached in the same order, after Owners and before setup.AttachWorldComponents. Removing the construction too could silently change behaviour. A private field would be the other choice, but nothing in the class needs the reference either. Any test should check that the world still builds and that line of sight still works through the registered component.